The generated message classes in this file choose their wire encoding with package type names, MINIMAL and UNPACKED, that no longer match the names used elsewhere in the protocol code. Callers and other generated protocol files now use `PackageType.Default` and `PackageType.WebSocket`, so this file is out of step with the rest of the code. It should use those same two names. The bytes each message writes and reads must stay exactly as they are today for both kinds of package, so existing clients and servers keep working together.

Each message in this file passes the package type into its Pack and Unpack methods to decide how each field is encoded. Scalar fields such as `tick`, `quantity`, `zone` and `content` go through WriteInt32/ReadInt32 and WriteString/ReadString, with a flag that is true only when the type is UNPACKED. Nested values work differently. In MSG_Authenticate, the AUTHINFO_PACKER output gets a length prefix whenever the type is not MINIMAL, and that prefix uses the UNPACKED form. Unpack mirrors this: outside MINIMAL it reads an Int32 length first, then the stream. MSG_QuerySeasonProfile uses ReadTwoPartsInt64/WriteTwoPartsInt64 with a base of 100000000 under UNPACKED, and plain Int64 otherwise.

The encoding itself is fine. What is wrong is the naming. Neighbouring generated files compare against different spellings of the same two roles, such as Text/Binary, JSON/PROTO and CS_Package, and they are being moved to WebSocket for the text-style form and Default for the compact one. This file's MINIMAL maps to Default and UNPACKED maps to WebSocket. I rename every comparison to match so the shared enum has a single vocabulary.

I am doing a pure rename. I am not reworking how the flags are derived, for example by giving each message a helper that computes the text flag once. The files differ in small ways: one casts to uint before comparing, another passes only one argument to WriteStream. Changing structure now would risk changing bytes. Every `== UNPACKED` becomes `== WebSocket` and every `!= MINIMAL` becomes `!= Default`, and nothing else moves. Enum-typed and struct-typed fields that use the packers with `false, false` stay untouched. So does `WriteBool(useAA)`, which takes no flag.

The mixed conditions need care. The length-prefix test is "not Default", while the prefix encoding test is "is WebSocket". If the enum has more than these two members, a third type would get a prefix in the binary form. I keep both conditions separate, as they are now, rather than folding them into one check. Pack and Unpack in MSG_Authenticate must stay symmetric: the prefix is written under `!= Default`, and Unpack must read it under the same test, with the same WebSocket flag on ReadInt32. If the read side gets out of step, it will treat the length as data. The EOB guards in Unpack stay as they are, so a short body still leaves later fields at their defaults and still returns true.

Outside this file, the PackageType enum definition probably has to carry the Default and WebSocket members. Whatever generator template emits these classes probably needs the same names, or the next regeneration will bring back the old ones. That still needs a look. I should also search the project for any remaining MINIMAL or UNPACKED references, including callers that construct packages with an explicit type.

A test should round-trip each message through Pack and Unpack under both Default and WebSocket and check that every field comes back intact. It should also compare the packed bytes against bytes captured before the rename, to prove the wire format has not shifted. MSG_Authenticate deserves a specific case that checks a length prefix appears under WebSocket and is absent under Default. MSG_QuerySeasonProfile needs a user value larger than 100000000, so the two-part split is actually exercised.